Preparing dynamic-text expressions currently requires a full CalculationContext. Callers only need to say whether cached data may be used, so preparation should take just that cache choice. Text that fails to parse must still prepare and evaluate cleanly, with no value, instead of breaking.

The abstract base in ZallaRen.Analytics.DynamicText declares PrepareOverride, and the public Prepare forwards to it. Both take an IExpressionContext, a CalculationContext and a CancellationToken. Preparation probably only needs to know whether cached data is acceptable, so passing a whole CalculationContext is more than it needs. I'll change both signatures to take CachePreference from ZallaRen.Communication and add that using. Prepare stays a one-line pass-through.

Because the method is abstract, every subclass has to move to the new signature. One expression subclass needs its parameter and its XML doc updated. The invalid expression, built with ExpressionType.Invalid, gets a PrepareOverride that returns Task.CompletedTask and an EvaluateCore that returns null, since unparsed text has nothing to prepare. Callers of Prepare probably still pass a CalculationContext and need a look. Tests should check that the CachePreference passed to Prepare reaches the override unchanged, and that an invalid expression prepares without error and evaluates to null.